The LogKeepsEntriesWrittenAtOnce test builds two separate RAMSServiceSettings objects: one is injected into the service, and a different one gives the log path. The test should read the log from the exact settings the service writes with. Otherwise it can check the wrong file, or break if the two objects ever differ.

Right now the test writes a fresh RAMSServiceSettings into the private static _settings field of RAMSClientService through reflection. It then creates a second RAMSServiceSettings only to read AppPath and build the EventLog.txt path. That only works if every new instance gives the same AppPath. If the constructor ever reads something that can vary, or AppPath comes from per-instance state, the test could delete and read one file while WriteLogEntry writes to another. The duplicate construction also runs whatever work the constructor does a second time.

The simplest fix is to create one settings object, put it in a local, inject it, and derive the log path from that same instance. Nothing else in the test changes: it still deletes the file, logs 40 entries in parallel through WriteLogEntry, and reads all the lines back. The test still checks that every concurrently written entry ends up in the file that the injected settings point to.